The FenneNix KPAM DG10 driver, like several other Modbus drivers, attaches its data handler again every time polling starts. If polling is stopped and restarted, every reply gets decoded several times, once for each start. A restart should leave exactly one active handler. The driver should also name its holding-register read frames with the same read-type value the other drivers use, so the Modbus read types stay consistent across drivers.

Today BeforeStartPolling only does `ModbusDataRead += KpamDg10_ModbusDataRead`. It runs on each start of polling, so a stop followed by a start leaves two subscriptions. Each frame in the sequence then goes through the decoder twice, and this grows with every restart. I want to keep subscribing here and not in the constructor, because the doc comment says decoding should happen only once polling is underway. So I unsubscribe the same handler right before subscribing. Removing a delegate that is not attached does nothing, which makes the first start harmless, and every later start ends with exactly one handler. I could instead track a bool flag or unsubscribe in a stop hook, but that spreads state around. The unsubscribe-then-subscribe pair stays local, and it is the same pattern I am applying in the Ekos, Drabelio, BluBeems and LightStar drivers.

The four frames at 1000, 1100, 1200 and 1300 also move from `ReadHoldingRegisters` to `HoldingRegister`. The other drivers use `Holding`, `HoldingRegisters`, `ReadHoldingRegister` and `ReadInputRegister`, so the ModbusReadType enum is probably being unified, and every driver has to compile against the new member names. A test should start polling, stop it, start it again, and then assert that one response causes exactly one decode.